The Grasshopper component that assigns one bamboo member to one culm of a bamboo stock has its inputs and outputs declared, but it does nothing when it runs. It should cut the member from the chosen culm and return the updated stock along with a reward. The input stock must stay unchanged, so tree-search exploration can branch from it.

The component registers a stock output ("Updated stock.") and a reward output ("Reward for that particular action."), but it has no solve logic, so nothing reaches either output. I need to read input 0 as a GH_Pug that holds a Stock_Bamboo, input 1 as a GH_Pug that holds a Member, and input 2 as the culm index. If any of these is missing or the wrong type, or the index falls outside 0 to Culms.Count − 1, I return a warning rather than throwing an error. The steel and multi-member bamboo components follow the same pattern, so this one should match them.

I won't mutate the incoming stock, because the search reuses it across branches. I build a new Stock_Bamboo from stock.Culms instead, and I'm relying on that constructor copying the culms. That assumption still needs a check. I take the reward as member length divided by the culm's available length, and I compute that available length before the cut. If Cut returns false, I warn and set no outputs. Tests should cover three things: the input stock is left intact, the reward is correct for a known culm, and bad indices or unplaceable members produce warnings.